The sales file detail form (frmMakeFileForush_Detail) still sets its five amount columns (price, other levies, discount, VAT levy and VAT tax) to Currency using the old Amin control enumeration. The rest of the forms are moving to the Fennotro control family, so these amount columns should use the Fennotro column type as well and still display as currency.

In the constructor of frmMakeFileForush_Detail, right after InitializeComponent, I set ColumnValueType on clmnPrice, clmnSayerAvarez, clmnTakhfifPrice, clmnAvarezArzeshAfzoodeh and clmnMaliatArzeshAfzoodeh. Each one currently uses the fully qualified GeneralFRM.AminControl.GridViewTextBoxColumnAminColumnType.Currency. The project is moving the grid and column APIs to GeneralFRM.FennotroControl, where the same values live on GridViewTextBoxColumnFennotroColumnType. Sibling forms are already being switched to Fennotro Money, Number, String, Date and Price. Until this form is updated it uses the two enums side by side.

I'll keep the fully qualified style here rather than add a using directive. This file already qualifies each name, and a using is not needed when only these five lines touch the type. The value stays Currency and is not changed to Money, even though a similar form uses Money. Display behaviour should not change. The assignments stay after InitializeComponent so they override the designer's values.

Some designer files still create GeneralFRM.AminControl.GridViewTextBoxColumnAmin columns. I still need to check that ColumnValueType on this form's columns accepts the Fennotro enum, or that the designer columns are switched too, and that the Fennotro enum has a Currency member. A quick check should confirm the form builds and that the five columns still format as currency.